The camera update in Instantiation casts the same centre-of-view ray twice every frame and throws away the first result. clearMap also resets the undo history with a hard-coded count of 15 instead of the array's real size. Please remove the wasted work and keep the reset correct if the ring size changes.

In the per-frame code in Instantiation, I build a ray from the centre of the viewport. Then I call Physics.Raycast with a range of 250 as a bare statement. Right after that, the if condition calls it again with the same ray, the same out hit and the same range. The first call's result is overwritten before anyone reads it, so it is pure cost every frame. Dropping the bare call leaves the branch working the same way, including the rule that ignores hits below y = -25.

clearMap zeroes undo_counter with a loop bounded by the literal 15, and a comment calls that the size of the undo ring. If the array is ever resized, the loop either misses entries or runs past the end. Bounding it by undo_counter.Length removes that coupling and makes the comment unnecessary. I still need to look at where undo_counter is allocated and indexed elsewhere, since those places probably assume 15 too. A test should check that every slot reads zero after clearMap.